When a sale document is sent, it is probably not being marked "Enviado" before the upload, so the upload may skip it or leave its state wrong. The document shown on screen should be marked as sent, uploaded, and then show its final folio.

Right now, in the send branch, I read FolioAleatorio for the folio in varFolioDocumento and pass that random code to Accceso.CambiarEstadoDocumento("venta", ..., "Enviado"). Next I call wm.SubirDatos, and after that I look the folio up again by FolioAleatorio. My guess is that CambiarEstadoDocumento matches documents by their displayed Folio and not by FolioAleatorio. If so, passing the random code touches no row, the document never reaches "Enviado", and the upload doesn't treat it as sent. I should check how CambiarEstadoDocumento filters before I rely on this.

The fix is to pass varFolioDocumento.Text, which is the temporary folio still on screen at that point. I keep codigoAleatorio because the upload replaces the temporary folio, and the re-read after SubirDatos has to find the row by the value that stays stable. The comment needs to match this new order. A test should check that after a send, the document with that folio ends up in state "Enviado". It should also check that both varFolioDocumento and App.SessionFolioVentaActual show the new folio.